When a new investment account is created from the add-account panel, the method returns the service's message text instead of the new account's ID. The place that opened the dialog cannot select the new account. It should return the created ID, or "" or "-1"/"-2" on failure.

Today the save path calls new AccInvestSys().create(n, p, out sID) and switches on its return value directly. The return value is "" after local validation fails, and otherwise it is the service's result: the new account's ID, "-1" or "-2". sID carries the service's message, which the "-1" branch appends to its warning. The method then returns sID, so callers get the message text instead of the ID. The existing comment claims the two are the same value, and that is wrong. Because of this, whoever opened "添加账户" cannot look up and select the new investment account.

I keep the create result in a local, id, switch on it, and return it. sID stays as the message for the warnings. The comment needs rewriting to say what each value holds. The other account types probably return their IDs correctly already, but that still needs a look. A test should create an investment account from the bookkeeping entry point and assert that the new account ends up selected there and that cash drops by 100.